Callers that want to compare or merge two models cannot get a usable match tree from a set of roots in one step. The existing constructor does no setup, and the tree's ready state can never become true. We need two ways to build a ready tree. One is a merge, two-way or three-way. The other is a two-way diff that leaves out chosen properties and objects, can keep existing matches, and can ignore stale matches left on the roots by an earlier tree.

Today the constructor I can see on MatchTree has an empty body. IsReady is a get-only auto-property, so only a constructor can set it, and nothing sets it now. Callers therefore cannot get a tree that reports itself ready after its roots are matched. The tree depends on several settings: whether matching is by structure or by identity, whether importing foreign text is postponed, the merge metrics context, whether automatic merge is tried, whether it is three-way, and the diff filters. All of these must be fixed before the roots are matched, because AddRoot uses them. Setting them from outside after construction would be error-prone, and IsReady could not be set at all.

So I add two constructors. Each assigns everything first, then calls AddRoot, and sets IsReady last. The merge constructor sets Is3Way from whether a base root is given. It takes the postpone flag as a parameter rather than deciding it from the tree's kind. The diff constructor keeps the three filter delegates (skipProperty, skipObject, skipSetupChildren). It maps keepMatches onto SkipSpecificMatchers, and passes someSourceNodeMatchesAreDirty through to AddRoot so that matches left on reused roots are discarded. I still need to check that AddRoot accepts both three and four arguments and honours these fields. On the filter side, a SkipProperty that defers to SkipObject on the property's match gives callers a ready-made property filter.

Tests should check these points. IsReady is true after either constructor. Is3Way follows whether a base root is present. A skipped object's properties are left out of the diff. With keepMatches, an overridden match survives. With the dirty flag, stale matches on the roots do not leak into the new tree.